A player's sounds do not reach the other clients as intended. The audio component's serialization is never run by Photon, and if it were, every received update would replay the last sound. Each sound should play once on each remote copy, at its position.

Today AudioManagerPlayer writes currentClipId and currentSoundPosition to the stream and plays on receive. It is declared only as MonoBehaviourPun, though, so it does not implement IPunObservable. PUN's serialization, which gathers a view's observed components, probably never calls its OnPhotonSerializeView. Adding the interface fixes that. It also exposes a second problem. The writer sends the same clip id on every tick, and the reader calls PlaySoundLocally on every tick, so one sound would repeat for as long as the clip id stays set.

My fix is to send each sound once. After writing, I clear currentClipId to null, and the reader plays only when the received id is non-null. The other option is to compare against the last received id, but that would drop a legitimate repeat of the same clip. A known limit remains: two sounds within one serialization interval still collapse to the last one. The test should call PlaySound on the local player and run the shared Serialize helper into Bob's copy. It should then check the volume on Bob's copy.